The player's stdin script can only open the console, show it and close it. It cannot press a console button, such as the [+] expander or a node label, to show that node's attributes. Also, one bad script line, for example a tap on an object that does not exist, stops the whole run instead of being reported.

The script should be able to press a button by its label. A failing line should print its error to standard error and the script should go on. The end-to-end test should cover both.

Today the player reads script lines, echoes each one with "> ", and passes it straight to Execute. Any exception escapes the read loop, so a single bad command ends the run. The only console interactions are keys, taps and "screen". A script can open the debug console but has no way to drill into the hierarchy: expand [+], then choose the "USER: participant" entry and see its attributes, like "[ fov: 60 ]". I want a "button <label>" command that calls EngineHost.ClickButton with the label. It should then run two frames, probably because the click and the redraw of the attribute view each need a frame. I still need to confirm that against how the console updates.

I'm catching exceptions around Execute rather than checking each command up front. That covers every command in one place. I keep the message on Console.Error so it stays out of stdout, which the test checks line by line, for example the single "> tap Quit".

The test script expands [+], clicks "USER: participant", dumps the screen, then taps "Nobody" on purpose before closing the console. I have to redirect standard error and read it after stdout. Reading both streams in turn could deadlock if stderr filled up, but here the output is tiny. The asserts should pin down that "[ fov: 60 ]" appears in stdout and that "No object named Nobody" appears in stderr. That wording depends on what the tap path throws and still needs a look. The exit code must stay 0, which shows that the run carried on to save the results and quit.